Two things go wrong in the job list. First, after saving new jobs, the database can number them differently from the app's temporary IDs. When that happens, keywords can end up on the wrong job, and a job added later in the same session can be given an ID the database already uses, so editing it changes another job. Second, after a keyword search, paging counts every job rather than just the matches, so Next stays enabled past the last page of results. Saved jobs should keep their own keywords and IDs, and paging should follow the search results.

After an update, the code walks id1To2, which maps each temporary ID to the ID the database assigned. For each pair it selects the job row with F_ID = oldId and the keyword rows with F_CID = oldId, then rewrites them to newId. The selects run inside the loop, so the renumbering can chain. If job A's new ID equals job B's old temporary ID, a later iteration selects A's already-renumbered row and its keywords as if they were B's. That is how "aaa,a2" and "bbb" could end up merged or swapped once the database skips a deleted number. The code also never raises m_MaxId to the database's numbers, so the next added row can probably take an ID that a saved job now holds. That is the case the Alpha/Beta edit checks, where editing Beta must not change Alpha.

My fix is to look up every job row and keyword row by its old ID before changing any of them, keep them in two hashtables keyed by the old ID, and then assign from those lists. While looping, I raise m_MaxId to any newId that is larger. Reordering the pairs would not be enough, because the IDs can collide in cycles. Snapshotting the rows sidesteps that completely.

In the paging code, the F_ID filter is cleared before the record count is taken, so the count covers the whole table. A keyword search probably builds an F_ID-based filter, so Next never sees the real number of matches. I'll count with the filter as it is and clear it only afterwards, which leaves the display path unchanged. The tests should check the following. Keywords stay under 3 and 4 after a gap in the database's numbering. A job added after an update and then edited leaves the first job intact. Next turns off on the last page of a keyword search and is off when a search finds nothing.